The spring-function editor has several small faults. The list's name column header shows the "add" caption instead of "name". Deleting a row while several are selected jumps the selection back to the first row, even though other selected rows remain. Pasting clipboard data that has more columns than the pre-grid table, or pasting near the bottom-right edge of the grid, fails with an index error rather than keeping what fits. A rejected insert during paste leaves the table locked. Pastes should quietly clip to the table, and the editor should stay usable after a failed paste.

In the localisation block, columnHeader.Text is assigned twice: first IDS_NAME, then IDS_ADD a few lines later. The second assignment wins, so the header reads wrong. I'll make the later one IDS_NAME too rather than delete it, which keeps the change minimal. DeleteItem removes SelectedItems[0] and then always selects row 0 when the list is non-empty. With a multi-selection, that clobbers the rows the user still has selected and fires lstSpring_SelectedIndexChanged to load a different function. I'll return early when SelectedItems.Count is still above zero, and only fall back to selecting row 0, or clearing the pre-grid, once nothing selected remains. I'll update the summary comment to match.

For paste, the append path copies nColCount values into drNew by index. If the clipboard is wider than drNew.Table.Columns.Count, the indexer throws. I'll bound j by both counts, so extra clipboard columns are dropped. When InsertRecord fails, the code returns false and skips UnLockUniqueContraints and EndUpdate. That probably leaves the manager mid-update with its constraints locked. So on that early exit I'll call both, mirroring the normal exit. A try/finally would be more general, but I don't want to change how exceptions behave elsewhere in the method. The overwrite path writes into dtTarget at rowIndex - 1 + i and colIndex - 1 + j with no check against Rows.Count or Columns.Count. I'll add those conditions to the loop headers so the block is clipped at the table edge, not thrown on.

Tests should cover these cases. Deleting with two rows selected should leave the second still selected and not load row 0. Deleting the only selected row should still select row 0. An empty list should clear the table. A paste wider than the table should fill the existing columns. A 2×2 paste at the last grid cell should write only that cell. A paste where InsertRecord rejects a row should still allow a later paste to succeed with constraints enforced.